Three problems in invoice handling. Registering an invoice that is already in prima nota records it a second time. Paying an invoice under an Italian locale can book the wrong amount, because the decimal comma is misread (for example 12,5 becomes 125). And "Pagamento registrato" appears even when no payment entries were written. Each of these misleads users or corrupts the accounts.

In `registra()` nothing checks the invoice's current `Stato`, so running it twice books the invoice twice. I add an early guard: when `Stato` equals `_ListofStato[1]`, the "in prima nota" state, it shows "La fattura è già in prima nota" and returns. It has to run before `getFornitore()` so no other prompts appear first. Probably the state should be compared by value rather than by position in the list, but that is how the states are stored.

In the payment method, `Totale.ToString("0.##")` uses the current culture. `Convert.ToDouble` then parses with `InvariantCulture`, which treats a comma as a thousands separator, so decimals are lost or inflated. I format both the default total and the value offered in `getInputNumber` with `InvariantCulture` so the two sides agree. The amount the user types is still parsed the invariant way, which needs a look for users who type a comma. The existing `"0"` check still matches because the format drops trailing zeros.

The confirmation message moves inside the block that writes the two `csiVocePrimaNota.add` entries, so it only appears on success. Tests should cover a repeated `registra()` call, a fractional total under it-IT, and the path where the block is skipped.